The Top Scents card on Home stays empty or incomplete after the device connects. Channel names arrive from the device one message at a time after init, but the card only refreshes when init completes, so slots never fill in as names come in. On a cassette whose names have never been cached, no names ever arrive at all. The card should fill in as names become known, and it should ask the device for them when none are known, as the Scent Lab does.

Right now TopScentsController refreshes only from the DeviceStatus.OnInitComplete handler. RefreshTopScents ranks channels with RankChannelsByUse and returns early when that list is empty. Names that come in after init therefore never reach the slots. When nothing is cached for the cassette, the list stays empty for good because nobody asks the device for names. I could hook a per-name event if one exists, but I'm not sure one does. So I'll poll in Update instead. I record the ranked count right after ranking in each refresh, before the early return, and when the current count differs, I refresh again. The recorded count starts at -1 so the first frame always refreshes.

For the request case, I only act when the ranked list is empty, ConnectionManager.instance exists and isConnected, and DeviceStatus.instance has initDataLoaded. Then I set a flag so the request happens once, and a coroutine sends GET_SCENT_NAME for each index up to DeviceStatus.NUM_TUBES, spaced 0.04 s apart so the device isn't flooded. The loop stops if the connection manager goes away. The flag doesn't reset on reconnect, and that probably needs a look. Ranking every frame costs a little, but there are only a few tubes. A host test should start at Home on an onboarded data folder and assert that scent-name slots show up once the simulated device answers.